The distillation cut grid screen hard-codes row and width numbers. It assumes the curve-type row is row 0 and the basis row is row 1, and it gives the blank column a literal width of 100. The same screen already keeps a named basis-row index for its write-back. The read side and the write side can therefore drift apart if the layout ever changes, and the blank column's default width may not match the other data columns. Please make the screen take these positions and the width from one shared definition, with the visible behaviour unchanged.

This screen builds its table in BuildBindingData with a curve-type row and a basis row at the top of each cut column. Several places reach into those rows by bare index. The combo setup loop uses Rows[0] for the curve-type cell and Rows[1] for the basis cell. The curve-type change handler reads the basis string from Rows[1], and the light-basis update reads the curve type from Rows[0]. The comment in the change handler already admits the problem: it says row 1 is the basis row and that BasisRowIndex has to point at that same row for the write-back. So there are two sources of truth for one position, and only a comment keeps them in line.

The fix is to have every read and write go through the names. The basis row becomes BasisRowIndex everywhere, so the read in the curve-type handler and the write-back below it cannot disagree. The curve-type row becomes _curveTypeRowOffset in both the combo setup and the light-basis path. I will reword the comment so it no longer talks about "row 1" and instead says the handler uses the same BasisRowIndex as the write-back.

The blank column's default width is a literal 100d. In another file, dynamic columns start from VALVARIAPreDefineValue.DataColumnWidth. Using that constant here means a blank column with no saved setting probably matches its neighbours, and any later tuning of the default applies to all of them. I will leave the saved-width lookup keyed on fields.Count alone. The comment says that count equals the blank column's own position at that point.

I could instead put private consts inside this class, or leave the numbers alone and just strengthen the comments. Both options keep the duplication, and the second still relies on people reading comments. The shared constants are what nearby code already uses: the same width constant here, a shared tolerance replacing 1e-6 in the advance input, a named checkbox index replacing 0, and an enum value replacing a VType compared with 0. Following that pattern keeps the whole screen family consistent.

The main risk is a silent behaviour change. I have to confirm that _curveTypeRowOffset resolves to 0 and BasisRowIndex to 1 for this table today. If either differs, the combos and the D2887 plain-text basis cell would land on the wrong rows. I also need to check what DataColumnWidth actually is. If it is not 100, blank columns will change width for users with no saved setting. That is probably wanted, but it should be a deliberate choice. The D2887 branch, which shows the basis as AlwaysDisplayText, and the loop over all rows that follows it stay as they are.

A test should build a table with a few cuts. It should check that the curve-type combo and the basis combo sit on the expected rows. Picking D2887 should make the basis cell plain text and switch an empty or volume basis to mass. Picking D86 should switch an empty or mass basis to volume. The basis read in the change handler and the write-back should hit the same cell. A blank column with no saved width should get the shared default, and a saved width keyed by its position should still be honoured.